A returning player who has no local save file, for example after reinstalling, is treated as brand new and sent through the tutorial again. The host already knows whether this user is new. Such a player should skip the tutorial, while genuinely new players still get it.

Today `AppData.LoadData` builds a fresh `AppData` with a new player's values, then reads the save through `ResourceManager.GetDataFromPersistentOrStream` and lays it over them when the json is not empty. With no save, the new-player defaults stand, and that includes the tutorial not being done. The client never asks the host, so it cannot tell a returning user from a new one. I plan to call `ZenroTroSDK.GetIsNewUser` only when no save file exists in `Application.persistentDataPath`. I check the file directly rather than testing for empty json inside the callback. The loader can probably fall back to a stream copy, so empty json does not reliably mean "no save".

When a save exists, the host is not asked, and the saved values decide as before. I still need to confirm how the host's answer gets back and marks the tutorial done. It is probably an asynchronous reply that something else applies to `instance`. That path must not be overwritten when the save read finishes afterwards. A test should quit, delete `AppData.json`, start a new session and click Theme0. It should then expect the level display "Lv:1/60", which shows the known user went past the tutorial.